There are two problems to fix. Switching the skin from the admin form updates the DevExpress skin name, but plain WinForms colours are not updated. In the "Basic" skin the admin form should use system control colours, and forms opened afterwards should match it. Also, the wait form shown during Excel product import appears to be created on the wrong thread, so it must be owned by the UI thread.

Today the skin button handler on the admin form sets UserLookAndFeel.Default.SkinName. The test only checks that name, so nothing holds the standard WinForms BackColor and ForeColor to the chosen skin. Those colours probably stay at whatever they were, and a form opened after the switch, like FrmUnits, may not pick up the new colours either. The colours should come from one shared source that every form reads at creation and that the switch updates for forms already open. I'll extend the skin test in three ways. First, open a FrmUnits after the switch. Second, assert that the admin form shows SystemColors.Control/ControlText exactly when the skin is "Basic". Third, assert that the later form's colour pair matches the admin form's.

For the Excel import, the WaitForm is probably shown from a worker thread or created off the UI thread. When the result message box appears, I'll grab the single open WaitForm and later assert that InvokeRequired is false, which proves it lives on the test's UI thread. The import code needs to create and close the wait form through the main thread.